In the Gods War battle record panel, the revenge control on a friend's row is enabled, but the test stops at checking that it is enabled. Nothing proves that pressing it asks the player to confirm inviting that friend, sends the invite, and then disables the control so it cannot be sent twice. That flow needs to be pinned down end to end.

The test currently loops back C2SCraftViewPanel and C2SCraftRecord, opens the Gods War record panel, and checks row contents. It asserts that m_pRevengeObj is enabled for the friend row ("Robot 1002") and disabled for the stranger robot's row. The comment there already says a friend's battle may be fought again under Invite's rules, but nothing exercises what a click actually does. I want the test to click the first row's revenge object and expect an alert whose message is exactly "Invite Robot 1002 to fight again?". After confirming with Btn_Ok, the row's revenge object should end up disabled, and town.Refused should stay empty.

For confirming to reach the server without being refused, the test has to loop back C2SCraftInvite alongside the other craft messages. Whether the panel sends that message and disables the button right away, or only on the reply, is something I still need to check in the panel code. Because I allow "wait 1" after the OK click, the assertion should hold either way. The click path "m_pGrid/recorditem(Clone)#1/m_pRevengeObj" assumes #1 picks the first row, which is the friend's, matching rows[0]. I also update the comment so it says the friend is invited. The stranger's row stays disabled, and I do not click it.